When a DataSet is saved, the INSERT, UPDATE and DELETE statements are built by pasting each table's and column's name straight into the command text. These names come from the incoming data, so a name with a space, a reserved word or a closing bracket either breaks the statement or changes what it means. The same happens in the code that checks whether a request was already loaded. Table and column names should always be taken as plain names, whatever characters they contain, so that saving works reliably and the data cannot change the shape of the statement.

Today the save loop writes tabla.TableName and every columna.ColumnName into the INSERT, UPDATE and DELETE text as they are. Condicion does the same with the primary key column names in the WHERE clause. Values already go through Parametro, so only the names are left raw. Since the DataSet arrives from outside, its table and column names are really input, and any unusual character ends up in the statement text.

I'll add a public static helper, Identificador, that puts a name inside square brackets and doubles any ] in it. I'll use it everywhere a name is written: the insert column list, the SET pairs, the WHERE conditions and the three table names. Parameters can't stand in for identifiers, and checking each name against the database schema would mean a catalog lookup on every save, so quoting is the lighter fix. Brackets are SQL Server syntax. That fits here, because the other caller already uses top 1 and with(nolock). The helper has to be public because that caller, which runs select top 1 against obj.Tables[0].TableName, needs it too. The error message in Condicion can keep using the raw name, since it is only text.

Some edge cases. A name like dbo.Tabla would now be read as one identifier, not schema plus table, so the names that actually arrive still need a look. An empty name becomes [], which the server will reject. That is probably better than building a broken statement in silence. A null name would throw in Replace. Tests should check that a name with a space, a reserved word and a name with ] each produce the expected quoted text in all three statements and in the WHERE clause.